On devices whose system locale uses a comma as the decimal separator, such as many European locales, the webview gets broken numeric query parameters. The content scale, popup scale and display size in dp come through as values like "2,5" where the site expects "2.5". The page then misreads its layout dimensions and scaling. These parameters should always be written with a dot decimal separator, whatever the device locale, so the site can parse them the same way on every device.

The method that builds the webview URL concatenates several numbers into the query string: webViewWidth, webViewHeight, UniWebViewHelper.screenScale twice, and two floats computed from Screen.width and Screen.height over Screen.dpi. Each goes through ToString() with no arguments or through implicit string concatenation. Both of those format with the current thread culture. Under a comma-decimal culture the floats come out with commas, and the site's parsing reads them wrong. The width and height are probably integers, but passing a culture costs nothing and keeps every parameter consistent.

The fix is to format each value with CultureInfo.InvariantCulture, which means importing System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would hide the problem everywhere, but it would also change formatting the app may show to users. Fixing each call where a machine-readable string is built is narrower and explicit. The same issue shows up where float sound durations and positions are concatenated into JavaScript calls for the site, and those need the same treatment. Other places that build strings for the site out of numbers probably deserve a look as well.

One edge case: if Screen.dpi reports 0, the dp values come out as Infinity or NaN. Invariant formatting doesn't change that, and I'm leaving it alone. A test should set the current culture to something like de-DE, build the URL, and check that contentScale, popupScale, displayWidthDp and displayHeightDp use a dot with no comma.